When the game runs with no internet connection, no panel tells the player they are offline. The handler meant to show the no-network panel does nothing. Offline players should see that panel once, and the game should stay playable afterwards.

Today `showNoNetPanel` in `GameManager` has an empty body. Whatever event or timer calls it has no effect, so an offline player gets no notice. I want the handler to check `IsConentNet()`. When that reports no connection, it should load `Prefabs/public/noNetPanel` under `Canvas_ui/Root` through `PanelManager.LoadOther`. It should also cancel the timer held in `NetTimeId`. Cancelling is what keeps the panel from opening again on each later tick. I cancel only in the offline branch, so while the device is online the periodic check keeps running.

The offline network test should pin this down. It needs to set `Application.internetReachability` to `NotReachable` explicitly, because `IsConentNet` probably reads that value. The test should then run the host a few more frames and assert that exactly one `noNetPanel` sits under `Canvas_ui/Root`, which proves the panel does not stack. After that it should check that `voice_btn` still opens the voice panel and that no errors were logged.